Some file type converters report their default extension with a leading dot (".PDF") and others without one ("PDF"). With a dotted extension, the exported document gets a temporary file name with a doubled dot, and the attachment is sent as application/octet-stream instead of its real media type. Both forms should give the same file name and media type. Separately, the missing-disk-file handling has to follow the reworked export error setting.

In Export, the temporary document name is built by putting "." in front of m_FileTypeConverter.DefaultExtension. The media-type switch later matches that same raw value against case labels such as "PDF". A converter that returns ".PDF" therefore yields a name ending in "..PDF", and the switch falls through to the application/octet-stream default. I will strip any leading dots with TrimStart('.') in both places, so ".PDF" and "PDF" behave the same. I prefer this to changing every converter, because I cannot be sure they all agree on one form. The match stays case-sensitive, so "pdf" still falls back to octet-stream, and the comment should say so. Tests should cover the dotted and undotted extensions for both the file name and the media type, and a lowercase extension should stay octet-stream.

The error-rule setting is being reworked elsewhere, so the check for a missing second disk file now compares m_Settings.Error to ExportSettings.ErrorMode.Continue and no longer to ErrorRuleEnum.Ignore. The behaviour stays the same: a missing file is skipped only in that mode, and otherwise it fails the document as "Invalid disk file name". Any other use of the old enum probably still needs a look.